The PSD status widget builds a fresh PluginInformation object every time it sets its label text: once when the widget is built and again on each PSD_Change notification. I want the widget to own one plugin-information object for its whole lifetime and reuse it for the tooltip text. The text it shows must stay the same.

Widget sets lbPSDStatus.Text from new PluginInformation().GetToolTip() in two places. One is when it sets up its controls. The other is in the message handler, when ObserverEvent.EqualsMsg matches PSD_Change; that path then returns true, and any other message returns false. Each call builds a throwaway object. I will add one private readonly PluginInformation field, initialised inline, and have both spots call GetToolTip on it. A field initialiser runs before the constructor body, so the object is ready by the time the label is first set. I am not making it static, because each widget should keep its own object.

This only holds if GetToolTip reads the current PSD state on every call rather than caching a value when PluginInformation is built. If it caches, the label would stop updating after a PSD_Change. I still need to check that. The widget test already sets HT_PSD_STATUS_CACHE to 0, posts PSD_Change, and pumps until lbPSDStatus ends with "closed". It should go on passing, now through the shared Answer.Pump helper.